App no longer compiles against the reworked framework and config code. The currency enum, the car config key enum and the banner position values it uses have moved or been renamed. Startup has to build again and reach the menu: configs load, a new archive is created with the first car, and banner and rewarded ads get requested.

App still uses the older names. The free-currency check compares _currencyType with PlayerData.CurrencyType.Free. The new-archive setup reads the paint colour list with CarCfg.cell.paint_color_list. The ads block sets BannerPos to BannerAdPosition.Bottom. The renamed types now have other members. StoreCfg's comments say currency types are PlayerArchive.CurrencyType values. ADSManager.BannerAdPosition has TopCenter, BottomCenter and the corners, and has no Bottom. CarCfg probably uses a Key enum now, as StoreCfg does. So all three sites fail to compile. I only update each reference. Behaviour stays the same: BottomCenter is the closest match to the old bottom banner, and the paint colour loop still starts at 1.

I still need to check that CarCfg.Key.PaintColor exists, that it indexes the same column the old key did, and that the cast to List<Color> still holds. A startup test should pin the outcome. It should check that App reaches MenuState with and without Lua. It should check that the saved PlayerArchive holds exactly one car archive with the first asset ID as the current car. It should also check that banner and rewarded video ads report ready.